The SSH client code is hard to follow because its core classes have opaque short names. The client class, the transport base it inherits from, that base's own parent, and the SFTP session class built on the client give no hint of their role. Every packet builder call, message-type check and cast in authentication, key exchange and channel requests goes through these names. I want these classes to carry descriptive names that show the hierarchy (TCP connection, SSH transport, SSH client, SFTP session) so the code can be reviewed and maintained. Behaviour must not change.

Today the SSH client class is `eB`, derived from `JCd`, which in turn derives from `Mf`. The SFTP session `JSo` (a sealed partial class spread over several files) and `JSq` both derive from `eB`. Nearly everything protocol-related in the client goes through static members of `JCd`: `JCd.Ud(n)` creates an outgoing packet tagged with a message number (30 for key exchange init, 50 for userauth requests, 61 for info responses, 98 for channel requests, and so on). `JCd.bF(response)` reads the message type of a reply, and the auth loop, pty request and service start all branch on it. There are also `JCd.ON`, `JCd.YF` and `JCd.Y`, plus explicit casts such as `((JCd)this).gd` for the SendExtInfoC setting and `((Mf)this).t()` in the transport's algorithm negotiation.

None of this is broken. The problem is readability. When I read `while (JCd.bF(response) != 52)` I have to remember that `JCd` is the SSH transport layer. The same goes for `eB` (the client) and `Mf` (the TCP connection underneath). The names say nothing about what the classes are, and they are everywhere, so I want to rename the four classes in the chain. I'll use `AsyncTcpConnection` for `Mf`, `AsyncSshTransport` for `JCd`, `AsyncSshClient` for `eB` and `AsyncSftpSession` for `JSo`, so the inheritance reads top to bottom. I'll rename the constructor with its class and leave the member names alone. Renaming `Ud`, `bF` and the rest would widen the work a lot, and it is a separate job.

The code suggests a cheaper option: add a `using` alias, or keep the old names and add new ones on top. I don't want that. An alias only helps in the files that declare it, and it leaves two names for one type. It also does nothing for partial classes: every partial declaration of `JSo` has to use the same type name, and any base list a part gives must agree with the others. So all the `JSo : eB, JCJ` declarations, in whichever files they live, must become `AsyncSftpSession : AsyncSshClient, JCJ` together, or the build breaks. The same goes for `JCd`, which is itself partial. Every partial part must be renamed in the same step, and so must every subclass such as `JSq`.

What else has to move: every `JCd.` qualifier and cast in the client, the SFTP partials (download, upload, directory listing and file-exists checks all test `bF` against 101, 103 and 105), and the transport's own files, including the `((Mf)this)` casts. I still need to search the whole project for remaining uses, including other subclasses that the compiler will flag. I should also look for places that build type names from strings or log them. A reflection lookup or a message that embeds the class name would change silently, so I'll check for those. I'll keep the explicit casts as they are and only rename them. Removing them is a separate cleanup and could shift member resolution if a name is hidden.

The edge cases are mostly about staying behaviour-neutral. Message numbers, method priority in the auth loop, the `allowRejectedSignature` handling, the DH size limits and the GSS token exchange must stay exactly as they are. The change should touch only identifiers, never literals or conditions. The `DllImport` declarations inside the client class don't depend on the class name, so they stay as they are.

For tests, the main check is that the whole solution compiles with no leftover references. After that, the existing connection, authentication (password, public key, keyboard-interactive, GSSAPI), key exchange and SFTP transfer tests should pass unchanged. If something test-visible uses type names, such as logging, serialization or reflection, a test should confirm its output is either unaffected or updated on purpose.